Tidy up small readability issues in the barcode printer view and product model. A few spots use throwaway names or verbose null checks and boolean ternaries. They make the code harder to scan, and behaviour must stay exactly the same.

In ThreadProc, the delegate built for the cross-thread Invoke is named just "a", which says nothing about its purpose. Renaming it to "invalidate" matches its InvalidateProductInfoControl type. Later in the view, the code copies ProductsController.Products into a local "lc", checks it for null, and then calls Clear. The null-conditional call does the same thing in one line: if Products is null, nothing happens, and otherwise the list is cleared. The order relative to UpdatePrintCountDisplay and the btnEncodeProduct.Enabled assignment is unchanged.

In the product model, HasPackage is assigned from a ternary that returns true or false from a comparison that is already a bool. I'm using the comparison directly, so only the exact text "1" still counts as packaged, as the comment there says. None of these edits should change runtime behaviour. A test would need to show only that a null Products does not throw and that "ispackage" values other than "1" give false.